Two places in this form open the beneficiary's foreign-national record (FrmExtranjero) for updating with the EstadosForm value Actualizar. Related forms use other names for the same state. The edit window should open in the standard modify state used elsewhere, so it behaves and builds the same way across the tramite forms.

In this form there are two places where the user can confirm "No" to a dialog result prompt. If they continue, each one builds a FrmExtranjero with Beneficiario, Ca.EstadosForm.Actualizar and tramiteInmPruebita, then shows it modally. Sibling forms pass different names for the same intent. One uses EstadosForm.Update and another uses EstadosForm.Actualizar. A form that already uses Modificar does so alongside TipoModificacion. I'm moving those call sites to Modificar. The state names in use across the forms are probably being consolidated, so Actualizar should not be relied on here.

So I swap only the enum member and keep the Ca alias, the arguments, the "No" early return and the ShowDialog call as they are. That way the three-argument constructor overload stays the one being called. I still need to check how FrmExtranjero handles Modificar together with a tramite, so that editing stays enabled. A test should open each path and confirm the window is editable, not read-only.